The method that builds the compact configuration JSON copies the `b_sequence` and `p_parametryitem` lists in a roundabout way. Each element gets a needless cast and goes through an extra intermediate array. Simplify these copies. The JSON output, including key order and contents, must stay exactly the same.

Today the method wraps `_rady` and `_parametry` into `JsonArray`s. Each element is deep-cloned and cast to `JsonNode?`. The sequence is materialized with `ToArray()`, and that array is then spread again into a collection expression. The spread already enumerates any sequence and converts each `JsonNode` to the `JsonNode?` element type the `JsonArray` constructor expects. So both the cast and the `ToArray()` are redundant. They cost an extra array allocation per list and add noise that code-style analyzers probably flag. I spread `Select(o => o.DeepClone())` directly and leave the rest alone: the count guards, the `_plugin` branch and the non-indented serializer options.

The behaviour that matters does not change. Only non-empty lists are emitted. Elements are still deep clones, so the serialized tree never shares nodes with the live fields. Keys are inserted in the same order as before, which the comment ties to what the installer sends. A test should compare the produced string with a known expected string for populated lists, empty lists and a null `_plugin`. It should also check that serializing does not detach or alter the original nodes.